The item editors lean on serialization helpers whose names say nothing: method_1, method_3, method_5, method_7, method_8, method_9 and method_14 on UtilXmlIO, and method_4 on UtilXml. Reading an editor means looking up each call to learn whether it parses or writes a boolean, integer, double or date, or fetches an item's default text. This slows review and makes conversion mistakes easy to miss. I want every editor to call these helpers by names that state what they do. Behaviour must not change: stored values, logged old/new text and change-notification order stay exactly as they are.

Today each editor converts between typed values and data-file text through numbered helpers. The boolean editor builds its default with UtilXmlIO.method_5 over UtilXml.method_4 of the item and writes old and new values with method_9. The date editor writes with method_14. The number editor reads with method_1 and writes with method_7. The integer editor reads with method_3 and writes with method_8. The CSV, text and string editors take method_4 directly as their default text. Nothing here is broken, but nothing at a call site says which direction a conversion goes or which type it handles. So a swapped call, such as reading where writing was meant, looks just like a correct one.

I plan to call the helpers by what they do: ParseBoolean, WriteBoolean, ParseDouble, WriteDouble, ParseInteger, WriteInteger and WriteDateTime on UtilXmlIO, and GetIdValue on UtilXml. The XmlHelpers module documents UtilXmlIO as reading and writing in the invariant culture, with empty text read as 0 or False. That is the contract these editors already rely on. I am renaming only, not changing what the helpers do. I considered keeping the old numbered names as forwarding aliases so callers could move over gradually. But that leaves two names for each operation and lets new code keep using the opaque ones. A clean rename lets the compiler point out every caller I miss, which is the stronger guarantee. That holds unless some call goes through late binding, which I still need to rule out.

The ordering inside the setters has to survive untouched. In the boolean setter, OnUserChange runs while the item still holds the old value. The stored flag is then parsed back from the same string_NewValue text that was logged, and NotifyValueChanged runs after the assignment. The number, integer and date setters follow the same order. I am only swapping names inside those calls, so the sequence and the arguments stay as they are. The date editor's constructor assigns the default helper's result straight to a Date, relying on an implicit conversion. That must still compile once the helper is called GetIdValue, so I will check its return type. In the number editor, raw text goes through the serialisation parser while display text uses CDbl under regional settings. That split is deliberate and stays as it is.

Other callers move at the same time. MinuteItemEditor uses the integer read and write helpers. NodeHierarchyHelper also uses UtilXml.method_5 and vmethod_1, which become GetDefaultForItem and GetDefaultPoint. I will search the whole project for any remaining method_N or vmethod_N calls on UtilXml and UtilXmlIO. Some may sit in files I have not opened yet.

One subtlety to watch: UtilXml's own method_5 and UtilXmlIO's method_5 are unrelated helpers with the same numbered name. A blind text replace of "method_5" would wire them up wrongly. Every call site has to be renamed by its qualifier, not by the bare name.

Tests should pin down that nothing changes in behaviour. The boolean, number, integer and date editors should produce the same defaults from schema text as before. Setting a value should send the same old and new strings to OnUserChange and NotifyValueChanged, for example a double that writes with a decimal point regardless of the current culture. Empty default text should give 0 or False. A date should round-trip through WriteDateTime unchanged. A full build with no unresolved members is the main check that no caller was missed.